The DataObjects code in Melmedex.MultiphysicsCoupling.Core no longer resolves its unqualified references. The `Session.PublishMessage` call that raises the "IncrDispAndURF" warning when UnderRelaxationFactor changes is one of them. That warning has to keep going out through the core messaging session, and the project needs to build cleanly.

Right now the handler checks two things: that Messages holds "IncrDispAndURF" and that propertyChanges contains "UnderRelaxationFactor". When both hold, it calls `Session.PublishMessage` with a bare `Session`. The call already qualifies `Melmedex.Core.Messaging.MessageType` in full. So `Session` probably sits in that same namespace and is only reached through a using directive or an enclosing-namespace lookup, and that lookup no longer lands on the intended type. The same thing is happening across the project. Sibling code is being switched to full names such as `Melmedex.Core.Locale.Message` and `Melmedex.Utilities.ListOperations`. New names under `Melmedex.MultiphysicsCoupling.Core`, like a nested `Core` namespace and a static `Utilities` import, probably create the ambiguity.

I could add a using alias here instead. But qualifying the name inline matches how this line already writes `MessageType`, and it mirrors the identical call for "SourceVariable" in the other entity. The arguments and the condition stay the same. A test should check that changing UnderRelaxationFactor, when the message key is present, still publishes exactly one warning with that text.